In the level scene the hero is assembled by hand and has drifted from how workers are built. Its tools object has no hammer sprite and it has no timing slider, though CHero expects the same body parts as CWorker. The hero should get exactly the same body as a worker, so the two cannot drift apart again and CHero finds every part it looks up.

Right now the scene setup builds the hero inline. It makes a "hero" object with an "image" child that has a SpriteRenderer and an Animator with states "InHome" on layers 0 and 1 and "GoBack" on layer 1, then a hidden "carpet" and a "tools" child with a ToolsActivator. The Worker factory builds a fuller body: its tools child holds a "hammer" SpriteRenderer, and there is a "timing" Slider under the root. CHero probably reads the same parts as CWorker, so the hero is missing pieces. Keeping two copies of the same structure is what let this happen.

I'll move the body-building part of Worker into a helper that only returns the GameObject. Worker then adds CWorker and sets its fields as before, and the hero adds FightingWeapon and CHero to the same body. One thing to check is whether the worker animator states cover what CHero plays, since the hero's hand-set "InHome"/"GoBack" states go away. The skeleton code reused the hero's image and animator locals, so it now has to declare them itself. A test should check that the hero has the hammer sprite, the timing Slider and an inactive carpet, and that workers come out unchanged.